After the bounce dialog closes, the export code stops and frees the audio engine in two separate places, one for a confirmed bounce and one for a cancelled one. The engine must always be released, both before an encoder opens the bounced file and after a cancel. That should be stated once, so the two paths cannot drift apart.

Today the export routine calls Project.AudioEngineOBJ.Stop() and then Free(False, True) at the top of the OK branch, before the Select Case over wFormat. It makes the same two calls at the top of the Else branch, before deleting the temporary file for formats above Wave. Each copy has its own comment explaining why. The behaviour is the same either way, but the duplication invites someone to change one branch and forget the other. I plan to store the dialog result in a variable, release the engine once right after ShowDialog returns, and only then branch on the result. Any result other than OK still lands in the Else branch, exactly as before, so nothing changes for close-box or other non-OK results.

The ordering has to hold. In the cancel path, Free still runs before the delete reads FastBounceObj.FilePath, which matches the current order, so reading the path after Free is no new risk. The Else branch comment should now mention only the file removal. A test should confirm three things. After OK, the engine is stopped and freed before each encoder opens the file. After a cancel, it is released too. A cancelled non-Wave export still deletes the bounce file, while a cancelled Wave export does not.